The blueprint library window's toolbar does nothing today: clicking cut, new file, new folder or up-a-level has no effect. Players need these buttons to make blueprint files and folders and to move through the folder tree, so the library can be organized and reached at all.

Right now `_OnRegEvent` and `_OnUnregEvent` in `UIBlueprintBrowser` are empty, so none of the window's buttons is wired to anything. The buttons exist as fields: `cutButton`, `newFileButton`, `newFolderButton` and `upLevelButton`. The click handlers `OnCutButtonClick`, `OnNewFileButtonClick`, `OnNewFolderButtonClick` and `OnUpLevelButtonClick` are the methods these should call, but I still need to check that each exists with the signature a Unity button expects. I'm hooking them in the ManualBehaviour register hook and unhooking them in the matching unregister hook. That follows how the inspector now handles its `nameInput.onEndEdit`. It keeps listener lifetime tied to the window and avoids double subscription. Wiring them in the Unity editor's serialized click events instead would hide the link from code and tests.

A test should open the library with B and click new folder and new file. It should then check that a folder and a `.blueprint` file appear under `rootPath` and are listed as items. It should also check that `upLevelButton` is not interactable at the root. Entering a folder and clicking up should return to the root listing.